In the list form, automatic column sizing measures each cell's raw value, not the text the column displays. Columns with a display format such as N2 show longer text (150,000.00 instead of 150000), so values get clipped. Columns should size to their formatted text.

The width loop walks every row up to RowCounts - 1. It measures DataGrid.Item(R, col).ToString with Gr.MeasureString, using the grid font, a 500 layout width and StrFormat, and keeps the largest width. The grid draws the cell through its column style. When that style is a DataGridTextBoxColumn with a Format such as N2, the drawn string gains group separators that the plain ToString never produces, and can gain decimals that it lacks. So the measured width is too small for formatted numeric columns.

I will produce the same string the grid shows. I look up the column's style in TableStyles(0).GridColumnStyles(col) with TryCast. If it is a text box column with a non-empty Format and the cell value is IFormattable, I call ToString(Format, Nothing), which uses the current culture. Otherwise I keep plain ToString, so DBNull, strings and unformatted columns measure as before. This assumes table style 0 is the one the grid uses and that col indexes its column styles the same way; that is worth checking. A test should size an N2 decimal column to fit 150,000.00, and leave text and null cells sized as now.